The Random ballot is identified by the bare string "__random__", which is written out by hand in many places: the vote session, the board's row list and odds column, the map name lookup, and the stats payload. If one copy is mistyped or changed, Random ballots are quietly dropped, mislabelled, or counted under a different key, and nothing flags it. The Random sentinel should be defined once and used everywhere, so that all of these places always agree, with no change to what players see or to what stats record.

Today every place that needs to know whether a choice means Random compares against its own copy of the literal "__random__". In VoteSession these are HostPickedMap, the ballot check that accepts a choice only if it is Random or still a candidate, the sweep that removes ballots for maps that left the paper while keeping Random ones, and the reveal text for a host pick. NativeBoard puts Random first in its row list and hides the odds for that row. MapInfo shows it as "RANDOM". StatsPayload keeps a private RandomCode with the same text. Nothing enforces that these match. They agree now only because every copy happens to be typed the same.

I plan to rely on a single constant, VoteLogic.RandomChoice, and point all of them at it. I considered having each class keep a private constant like StatsPayload's RandomCode, but that only relocates the duplication. The check is shared vote logic, so it belongs with the vote logic. I keep StatsPayload's RandomCode as an alias defined from the shared constant. That leaves its call sites alone while removing the second copy of the value. The value itself must stay "__random__", because it is broadcast over the network and recorded in stats. Changing the text would break mixed-version lobbies and make old stats disagree with new ones.

After this, a search for the literal should only find the constant's definition. A comment in NativeBoard that names the value should name the constant instead. A test should check that a Random ballot survives a redraw, that HostPickedMap is false when HostPick is Random, and that MapInfo still shows "RANDOM".